In the boss fight, if the player wins the boss QTE after the hand's slam has already ended, the hand the QTE was shown for is not killed. The hand survives even though the player succeeded. Winning the QTE should always kill the hand it was raised for, however long the player takes to finish it. This matters most in phase 1, where the second hand is otherwise left alive.

When the QTE opens, the code picks the left hand if handL.ifOneHit is set and handL is not dead, and otherwise picks the right hand. It places the QTE screen in front of that hand. On a QTE win, it decides again which hand to kill by re-checking ifOneHit and isDead on each hand. ifOneHit is probably cleared once a slam ends. So if the player finishes the QTE after that point, neither check matches and DoDeath is never called. The same thing can happen if the flag moves to the other hand in between.

My fix is to remember the hand at the moment the QTE is opened and use that stored hand on a win. Both places that open the QTE need to record it. The win path then compares against the stored hand instead of the live flags. The early return when both hands are dead stays in place. A test should slam the second hand in phase 1, attack it down, and wait until ifOneHit is false. It should then win the QTE and check that the hand's gameObject becomes inactive.